The camera drag code in CameraControlScript uses two confusing local names, horzVertFactor and horzHorzFactor, for the horizontal and vertical drag offsets. Readers can easily mix them up. The names should say plainly which axis each one is, and camera behaviour must stay exactly the same.

The drag handler in CameraControlScript measures the offset from TouchStartPosition on each axis and scales it by HorzSensitivity or VertSensitivity, then divides by 5. The x offset goes into horzVertFactor and is added to the original pivot's y rotation, which is yaw. The y offset goes into horzHorzFactor and is subtracted from the original x rotation, so dragging up tilts the camera up. The names do not match what they hold. "horzHorzFactor" in particular holds the vertical offset, which invites mistakes when someone edits the pitch line. I am renaming them to horzFactor and vertFactor, matching the sensitivity fields they use.

This is a pure rename of two locals inside one method. The arithmetic, the sign on the pitch term and the assignment to localEulerAngles stay as they are, so nothing outside the method needs updating. I am making similar spelling fixes (pice, bestPiec) in ChallengeModeFood at the same time. A test would simply confirm that a rightward or upward drag yields the same yaw and pitch as before.